The test that finds the rifleman card in the item selection screen compares the card's spawnable unit to the game's rifleman data handler with a plain ==. That comparison is ambiguous about whether it means identity or value equality. I want it to clearly check identity, so the card lookup has an unmistakable meaning.

The lambda passed to System.Array.Find picks, from the screen's ItemSelectionScreenBaseAvailableItemIndicator children, the one whose _IndicatedItemGuiData (read reflectively through ScreenTests.Get and cast to SpawnableUnitGuiData) has a SpawnableUnit equal to GameData.Get().RiflemanDataHandler. It uses ==. The two sides are probably declared with different static types, such as an interface or base type on one side and a concrete class on the other. In that case == either compiles as a reference comparison with a "possible unintended reference comparison" warning, or binds to an overloaded operator the test never meant to use. I still need to check the declared types to be sure which case applies.

What the test wants is the exact handler instance registered in GameData, so I'll write it as ReferenceEquals. That states identity outright and avoids any operator overload. Casting one side to match the other would also quiet a warning, but it hides the intent and could pull in value equality. The behaviour the test checks stays the same: the right card is found and clicking select_button goes ahead as before. Nothing else needs to change.